When a role enters the game, the server sends a MapEvent pull listing the map events whose reward is still waiting to be taken. The client cannot read this pull today, so those pending map-event rewards are lost. The client needs to read the list and keep it in the player's prefs so the UI can offer those rewards.

The world-hub packet file already has one small class per pull. FinishedTravelMap, for example, is a list of ints read and written through NetUtils.ReadInts and NetUtils.WriteInts under NetCode_S.PullInfo. The MapEvent pull has the same shape: a plain list of event ids. So I follow that pattern rather than reuse the travel class. A separate PullMapEvent with an EventList field keeps the meaning clear at the call site. It also lets the pull's format change later without touching the travel pull. I also update the file's header comment to name the new pull and say the server sends it on entering the game.

Beyond this file, the PullInfo dispatch in MessageBridge needs a PullInfoType.MapEvent case that stores the list in prefs.CanRewardList. That enum value and the prefs field probably need adding elsewhere. ConfigMgr gains GetMapEventList, and MapEvent exposes Map, so the UI can match pending events to maps. A test should round-trip PullMapEvent through WriteTo and ReadFrom, including an empty list. It should also check that dispatching the pull fills CanRewardList.